On this sheet page the item list lets operators type in a unit price for each line, along with the quantity. The price should come from the item data, not be keyed in by hand, so operators can only set quantities. Lines must still be deletable.

In the branch that sets up leftItemList1, the page turns on quantity input with three-place formatting (ItemInputFormatNum = 3), allows deletion, and sets ItemPriceCanInput to true, which opens price entry on every line. The fix is to set ItemPriceCanInput to false there. Quantity input and CanDelete stay as they are. This page is probably built on the new shared sheet base, where ItemBox finds items and hands them to AddItem. Some of the using directives look unused (LANVITRO_Controls, PelmeRa_Controls, TellaRel.Util), so I'll drop them, but only if the build confirms nothing here still needs them.

I'm only flipping the flag in this branch. Any other branch that configures the list still needs a look. A draft saved earlier with a hand-typed price may still load that price. A test should check that, after loading, the price cell can't be edited while quantity still can.